When a caller passes local-time DateTime values as the begin and end of an alarm-event query or a history-data query, the results come back for the wrong window. Queries should pick out the same instants whatever the DateTime kind, so that users in non-UTC zones get correct data.

The existing tests only build query bounds from Epoch, which is probably a UTC value, so every range they check is already in UTC. Alarm events are checked at 1000 ms and 3000 ms after Epoch, and history rows at whole seconds. The client code that turns BeginTime/EndTime or StartTime/EndTime into request parameters probably treats the DateTime as if it were UTC, or formats it with no offset, so a local-kind value is shifted by the zone offset. The fix is probably to convert to UTC, or to epoch milliseconds, based on the Kind, where the request is built. That needs a look in both the alarm and the history paths, not a fix in one place.

The tests should pin this down. An alarm query over Epoch+2s to Epoch+5s, given in local time and filtered to "hot", must return exactly the one Recover event. A closed-closed history query over Epoch+3s to Epoch+4s in local time must return the rows at 3000 and 4000 ms. On a machine set to UTC these pass anyway, so they only catch the bug in other zones.